Guild and guild-member slide lists need to be sortable, both by guild sort type and by friend sort type, each with a sort order. The master delegation list has to keep building and working as it does today, with its existing sorting behaviour unchanged.

This list model currently exposes only `GuildCardType`, which is `SlideListGuildCardType.MasterDelegationList`, and `MasterDelegationCardList`. The shared `ISlideListGuildAndGuildMemberViewModel` contract is getting two sort operations. One takes a `SortGuildType` and the other a `FriendSortType`, both with a `SortOrder`, and both return a new list model. This class probably implements that contract, so it must provide both operations or it stops compiling. It also needs usings for `Program.Scripts.Domains.Friend` and `UI.Scripts.UIEnum.SortFilterType.Guild`.

I could sort `MasterDelegationCardList` here, but `MasterDelegationViewModel` already sorts by rebuilding this list model. A second sorting path would only drift from that one. So both overloads throw `NotSupportedException`, with a comment saying why.

The risk is a generic caller that sorts any list model without checking its card type. I still need to check the callers for that.

Some sort-type references elsewhere, such as the episode view model's `SortOrder`, also need qualifying as `UIEnum.SortFilterType...`. This is probably to avoid a name clash.

Tests should show that master delegation sorting still goes through the rebuild, and that calling either overload throws.